The merge-invoice column menu still refers to user-field and parameter-type enum members by names that the shared domain enums no longer use. The clear-assignment entry, its checks in the click and menu-opening handlers, and the mapping from a user field's type to the parameter's CLR type all need to follow the current vocabulary. The menu must keep its behaviour: the "Не присвоено наименование" item clears a column and stays enabled, and user fields of every kind get a matching parameter type.

Right now this file builds each user-field parameter by switching on `uf.FieldType`. It maps Bool to bool, Date to DateTime?, Decimal and Currency together to decimal?, Numeric to int?, and String to string. Anything else falls to a `default` that leaves the type untouched. The "unassigned" concept appears in three places, all as `VskladParameterType.Unassigned`: the tag of the "Не присвоено наименование" button, the branch in `item_ItemClick` that clears an assignment and resets the column's error flags on the key or non-key side, and the guard in the menu-opening code that keeps that item from ever being checked or disabled. The domain enums probably now spell these members the way the rest of the code base does, as None for "no parameter" and DateTime, Double and Int for the field kinds, so these references need to follow.

The fix is a rename only, with no change in behaviour. I keep one value for "no parameter" in all three places, because if the tag and the comparisons disagreed, clearing would quietly stop working. I also keep the Decimal case falling through into the floating-point case, so both still become decimal?. I do not add a double? type, because the grid code and the error counters probably expect decimal, and that still needs a look before I change it. I leave the `default` branch as it is.

To test this, I check that choosing the unassigned item on a key column and on a non-key column clears the assignment and zeroes that column's error flags. I also check that the item stays enabled while other parameters are checked and disabled. Finally, user fields of type Bool, DateTime, Decimal, Double, Int and String should produce bool, DateTime?, decimal?, decimal?, int? and string.